The destructor, assignment and conversion helpers for the bridge's colour, font, image, point, size, rect, polygon and PDF document types have two-letter names such as np, qf, rk, qn, pt and tq. Their names say nothing about what they do, so every Delete, Assign or Destruct wrapper that calls them has to be cross-checked by hand to see which type it tears down or copies. I want these helpers to have names that state the type and the operation, and every call site updated to match. Behaviour must not change.

Right now each wrapper in this file hands off to a helper with an unclear short name. OBColorDelete calls np, OBFontSpecDelete calls oh, OBImageDelete calls ps, OBPointDelete calls qf, OBRectDelete calls qn, and OBSizeDelete calls rk. Each then frees the memory with delete only when bit 1 of s is set. The PDF wrappers work the same way. PDFPointDestruct, PDFSizeDestruct and PDFRectDestruct cast to the OB type and call qf, rk and qn. PDFRectAssign, PDFColorAssign and PDFImageAssign call qm, nq and pt. PDFColorDelete, PDFPolygonInfoDelete, PDFDelete, PDFFontDelete and PDFImageDelete call sq, vn, sl, vg and vk. OBColorGetARGB calls oc, and the two-argument PDFDocumentWinMeasureString calls tq with a font taken from FontRootGet at offset 20. None of this is wrong. It is just unreadable, and it is easy to pair the wrong helper with a wrapper without noticing.

The fix is a rename in the file that defines these helpers. Each one gets a name built from the type plus the operation: OBColorDestruct, PDFColorDestruct, OBColorAssign, OBColorToARGB, OBFontSpecDestruct, PDFFontDestruct, OBPointDestruct, OBSizeDestruct, PDFPolygonInfoDestruct, PDFDestruct, OBRectDestruct, OBRectAssign, OBImageDestruct, OBImageAssign, PDFImageDestruct and PDFDocumentWinMeasureString. Then every call here is pointed at the new names. This naming already matches the wrappers that exist, such as PDFPointDestruct and OBPointAssign, so it fits the rest of the code. I considered adding descriptive aliases and keeping the short names, but that would leave two names for every operation. A plain rename is simpler and leaves nothing to keep in step.

The bodies must stay exactly as they are:
- OBRectDestruct still calls the size destructor at offset 32 and then the point destructor at offset 8.
- OBRectAssign still copies through OBPointAssign and the doubles.
- OBImageAssign keeps its r != s guard, destructs the target, nulls the GpImage pointer and clones with GdipCloneImage.
- OBColorToARGB still passes offsets 16, 4, 8 and 12 to ToARGB.

Several helpers have empty bodies and some move position. I need to match old bodies to new names carefully so that no empty body ends up under a name whose old body did real work.

The one tricky name is the measuring helper. Renamed tq becomes a three-argument PDFDocumentWinMeasureString taking PDFDocumentWin*, CPString* and XFont. That is the same name as the two-argument wrapper here, which takes PDFManager.PDFDocumentWin* and CPString*. The wrapper passes three arguments, so it cannot bind to itself. Still, I want to check that the call resolves to the intended overload and does not recurse. That depends on the two pointer types being compatible, or on which class each method lives in. The other new names also need a check that nothing in the project already uses them with a clashing signature.

Beyond these two files, I should search the project for any remaining use of the short names. That includes other Delete wrappers, vtable-style tables and places that hold these helpers as delegates or function pointers, since any such use would fail to compile or point at the wrong thing. PDFColorDelete now calls PDFColorDestruct with a PDFColor*, which matches the new signature without a cast.

Since this is meant to change nothing, tests should pin down current behaviour:
- Each Delete wrapper runs the matching destructor and frees the memory only when bit 1 of s is set.
- PDFRectAssign and PDFColorAssign copy every field.
- PDFImageAssign on itself leaves the image intact, and on another image produces an independent clone.
- OBColorGetARGB returns the same packed value for known channel values.
- The two-argument measure call returns the same width as measuring the text directly with the document's root font.